Several code-built windows and a paper-preview control use local variable names that hide what they hold. In the PDF password dialog, `win` holds a background brush and `card_be` holds the card border. The snake-case `card_be` also clashes with the camelCase used everywhere else. The preview control passes a `dpi` variable that is really a pixels-per-dip scale factor. These names mislead readers and invite mistakes when the code is edited. The names should say what each value is, with no change in how anything looks or behaves.

In the password dialog's constructor, theme brushes are read with TryFindResource, each falling back to a fixed brush. The window background brush is stored in `win`, which reads like a reference to a window. The rounded Border that wraps the grid is called `card_be`. That name sits right next to a `card` brush, and its suffix is unclear. A similar prompt dialog also uses `win`. The preview control's OnRender stores VisualTreeHelper.GetDpi(this).PixelsPerDip in `dpi`. That value is a scale ratio, not dots per inch, and it flows into DrawText, DrawContent, DrawBadge and MakeText.

I'm renaming rather than restructuring. `win` becomes `windowBg`, matching the resource key WindowBgBrush. `card_be` becomes `cardBorder`, so it no longer looks like the `card` brush. `dpi` becomes `pixelsPerDip` everywhere it is passed or taken as a parameter. I could pull the brush lookups into a shared helper, since both dialogs repeat them. That would change how the fallbacks are resolved, though: one file casts before the `??` and uses `app?.`, the other does not. So the lookups stay as they are and only the names change.

Every use has to move with its declaration. That means the Background assignment, the `Child`/`Content` line at the end of the constructor, and each place `dpi` is forwarded or received. Other files probably carry the same names and still need a look. Since behaviour must not change, a test isn't really needed. A build plus a quick look at the dialog and the preview at a non-100% scale should show identical output.